The number-abbreviation helper on NumberT is misspelled as "NumberToSort", but it shortens large numbers for display and does not sort them. Rename it to NumberToShort across the game UI and tests so that the name says what it does and readers stop being misled.

Most UI spots that show money, costs, HP or rewards call NumberT.NumberToSort, though textCostSingle and the money-2 reward texts are formatted directly. That includes the login reward texts here (rewardMoneyCount cast to ulong, times coinValue), the menu upgrade costs, the virus HP label and the economy tests. The name reads as "sort", which is wrong for a function that formats a value into a short string. Some calls pass a format such as "0.0" and some pass only the value. I am renaming the method itself to NumberToShort rather than adding a forwarding alias. An alias would leave two names for one thing, and the misspelling would keep spreading.

Because this is a pure rename, every call site has to change, or the build fails. That covers the login window, money windows, menu, playing and finish windows, mission items, Money, VirusCommon, and the tests that build expected strings from the helper. The arguments and the format strings stay the same. Any overloads of the method probably need renaming together. The existing EconomyTests assertions should keep passing once they call the new name, which shows the screen text and the expected strings built from the helper still agree.